Our Torrador classes call the shared `Globals` helpers (`CheckRunable`, `ErrorMessageWithoutException`, `RunFunction` and others) by their bare name. Once another type named `Globals` becomes visible in this namespace, those calls become ambiguous or resolve to the wrong type. Every call site should clearly reach the Cyvelin server helpers, so the code builds and behaves exactly as before.

Right now this class calls `Globals.CheckRunable(this, false)` in `Init`, and `Globals.ErrorMessageWithoutException` in two places. One is the per-record catch block, where the error is reported without being thrown so the other records are still processed. The other reports definitions for which exactly one master card could not be found. With an unqualified name, the meaning depends on which `Globals` the compiler picks. Several files here import both `Noris.Cyvelin.Srv` and `Noris.Srv`, and other `Globals` types are probably becoming visible, so the bare name is fragile.

I want to qualify the name as `Srv.Globals`, not use an alias or a fully qualified path. Inside `Noris.Cyvelin.Torrador`, `Srv` should resolve through the enclosing `Noris.Cyvelin` namespace to `Noris.Cyvelin.Srv`. That keeps call sites short and consistent across the Torrador classes, which all need the same edit. Nested members need it too, for example `Srv.Globals.MessageType.Error` in `MessageWithContext`. Message texts and arguments stay the same. The check is that the project builds with no ambiguity errors, and that the catch block still reports the error and rethrows only inside a nested transaction.